The list-filling code in SortAndSearchView stores values in throwaway locals (_index, _show, _exist) that are each used once and then passed straight along. This adds clutter to code that is already hard to follow. Tidy it so the values go directly where they are needed, with no change in behaviour.

In dataFill, idList.Count goes into _index and then straight into infinitylist.SetData along with ListInit. In ListInit's switch on panelType, the LibraryCheck case puts SelectedAXIdList.ContainsKey(nameShow) into _show, and the Treatment case puts SelectedTreatmentIDList.Contains(_id) into _exist. Each local is then assigned to _toggle.isOn and never read again. None of them carries a useful name or caches anything, so I am inlining the expressions and leaving the order of operations as it is.

The comment below the switch says the listener is added only after isOn is set, so that restoring the stored state does not fire it. Inlining keeps isOn set at the same point, so that still holds. The Diagnose case, which calls diaOption, stays as it is. Nothing else needs to change. A test should check that, for the LibraryCheck and Treatment panels, each toggle's initial isOn matches whether its key or id is in the selected set, and that the list gets idList.Count items.